The pet walk-speed script in the island view components uses placeholder local names, `text` and `num`, for the model name taken from the object name and for the position within the walk loop. Readers have to work out what each one holds before they can follow the speed logic. The locals should have descriptive names, and behaviour must stay exactly the same.

At setup the script takes the object's name up to the last underscore and formats it into the walk clip name, so "Bunny_01" gives "anim_Bunny_P_Walk". Each Update takes the walk clip's time modulo its length, converts that to a debug frame at 30 frames per second, and sets agent.speed. The speed is stopSpeed when the loop time is before moveFrameStart / 30 or after moveFrameEnd / 30, and moveSpeed otherwise. The nested ternary is already hard to read, and the name `num` makes it worse. I'm renaming `text` to `modelName` and `num` to `loopTime`, because those say what the values are.

I'm only renaming locals. I could split the ternary into if/else or pull the 30f into a constant, but that would mix a structural change into a rename and make it harder to check. Both locals live inside a single method each, so no other code can depend on their names. A name without an underscore still makes LastIndexOf return -1 and Substring throw, and I'm leaving that as it is. Any test should confirm the same clip name and the same speed at the frame boundaries before and after the rename.